The matrix and system-of-equations editors do not hold together. The shared editing base refers to edit modes (Cell, CellResize, ResizeMode) that do not match the modes the rest of the code uses, and it lacks state that its subclasses and commands depend on. I want the resize toggle to switch cleanly between ordinary cell editing and each editor's own resize mode, with the right resize keys in both editors.

Right now `GenericEditMatrixContext.GetActionManager` switches on `MatrixEditMode.Cell`, `Resize` and `CellResize`. The toggle command compares against `MatrixEditMode.ResizeMode`. The system-of-equations context already reports `MatrixEditMode.ResizeSystem` from `GetResizeMode`, so the modes in use are probably Default, Resize and ResizeSystem, and the old names need a look in the enum. The base class also relies on members it never declares: the edited `Matrix`, `UserExpression`, `GetResizeMode`, `GetUIState`, the backing `Mode`, and a cached `_ResizeActionManager` for `GetResizeActionManager`. I'll declare these on the base, with the per-editor parts made abstract. That way the system-of-equations context and the matrix context each supply their own resize mode and binding table. The system editor returns `CalculatorBindingTables.SystemOfEquationsResize`. This is better than one shared resize table, because the two editors need different resize keys.

In `GetActionManager`, Default uses the base manager, both Resize and ResizeSystem use the resize manager, and any unknown mode falls back to cell editing. The toggle command has to change as well. From Default it moves to `context.GetResizeMode()`, and from any resize mode it goes back to Default. The old logic compared against the wrong value. A test should check that toggling a system-of-equations context goes Default → ResizeSystem → Default, that a matrix context goes to Resize, and that `GetActionManager` returns the resize manager in both resize modes and the base manager in Default.